A page's meta description is written into the rendered page's meta tag verbatim. If the description contains a double quote, the content attribute ends early and the tag breaks. The description text should be HTML-encoded, so that quotes and similar characters show up intact and the markup stays valid.

Today the page rendering puts the stored description straight into the content attribute of the description meta tag. The existing test only uses "Own description", which has nothing to escape, so it never catches this. A description like Own "quoted" description would close the attribute at the first quote and leave stray text in the head. The fix is to attribute-encode the description where the meta tag is built, rather than cleaning it on save, which would alter what editors typed. The exact spot that writes the tag still needs a look; the title is probably produced the same way and deserves the same check.

I'll strengthen NamedPageIsShownWithItsOwnMetaAndUnknownNameShowsHome. The page gets a description containing double quotes, and the test asserts that the output contains the tag with &quot; in place of each quote. That pins the exact encoding, and the test fails if encoding is skipped or done twice. The title, the body content and the fallback to Home for an unknown page name keep their current assertions.